Every minigame prefab builder repeats the same setup by hand. Each one adds its key to the minigame list and registers its prefab under the minigame path. Several also build the same progression bar: the objective icon, the hidden "lit" marker with blank text that the console's "show" screen relies on, and the left, middle and right bar pieces. The Bumblebee laser builder is one of these copies. Each copy is a chance for the builders to drift apart, for example by losing the lit marker. The laser minigame should share this setup with the other minigames and still build exactly the same prefab.

Right now RegisterLaserPrefabs adds LaserPrefab.KEY to Scenes.MinigameKeys and registers LaserPrefab.Build under MissionBuild.MINIGAME_PATH + KEY. The projectile is registered on its own. Inside Build, the laser makes a "ProgressionBar" at (900, 480) with these parts: an "Objective" child with a "Mesh" renderer, an inactive "Lit" child carrying an empty TextMesh, an ObjectiveIcon whose m_SucceedObject is that lit child, and a ProgressionBar wired to three LandanoSprite parts from the private BarPart helper. The sonar builder has almost the same bar code. The Morbots race builder repeats the same camera handler setup, which the sonar builder also repeats, and it builds its own lanes and track. None of this is laser-specific.

I'm moving these pieces into a static MinigameBuild class. It has one Register overload for a single key and one for a keyed set like the sonar's. It also has CameraHandler, Bar, and the race pieces. Each builder brings them in with using static. The alternative, a base class for prefab builders, doesn't fit static classes that are called through partial methods on Scenes. A plain helper class keeps each builder's call sites short.

For the laser, registration becomes MinigameBuild.Register(LaserPrefab.KEY, LaserPrefab.Build). The projectile stays a separate RegisterPrefab call. The bar becomes Bar(root, true, false), and BarPart goes away because nothing else in this builder uses it. I still need to check what the two flags of Bar control, and confirm that this choice gives the laser's current layout. In particular, the lit marker with blank text has to survive, because the console's "show" listing depends on it. A test should build the laser prefab and check these things: the key is in MinigameKeys, the prefab resolves at the minigame path, the bar sits at (900, 480), the objective's Lit child starts inactive with empty text, and all three bar parts are wired.